The data-access helpers do more than we want them to. SaveDataTable can either insert rows or update them by key, depending on isUpdate. The combo box fill can also put an empty first row into the list. We want narrower behaviour. SaveDataTable should only ever add the table's rows as new rows, with the database assigning the key. The combo box should list exactly the rows the query returns. The method signatures stay as they are, so existing callers still compile.

Today SaveDataTable loops over the rows and builds a parameter placeholder for each column. It then branches on isUpdate. If isUpdate is true, it builds an UPDATE that pairs each column with its placeholder and filters on the key column through an @key parameter. Otherwise it builds an INSERT. The combo box helper fills a table through FillDataSet. When addBlankItem is set, it inserts a NewRow at position 0 before binding DisplayMember, ValueMember and DataSource. I want one path in each method: always issue the INSERT, and always bind the query result unchanged. I keep the parameters rather than removing them, because dropping isUpdate or addBlankItem would break every call site at once. This follows the same approach as the company lookup, whose prefetchPath is now documented as not read. SaveDataTable's summary has to say it only inserts, so the comment does not promise updates.

The main risk is callers that still pass isUpdate true. They will now get new rows instead of changed ones, and possibly duplicates or key conflicts, so every call site needs a look. Likewise, any screen that relied on an empty first entry to mean "none" will start with a real item selected. A test should save a table with isUpdate set either way and confirm that only inserts reach the database. It should also check that a filled combo box has exactly as many items as the query returned, whatever addBlankItem is.